The fast-turns calculation code still reaches into the older metadata and attribute-naming classes. It uses the nested data-format-level enum on FastTurnsMetaData, plus the AttributeNames and AttributeValues holders with their abbreviated and upper-case constants such as ExcSpecCalc and COMBINED_CUR. The rest of the project is moving to one consolidated set of format and attribute-key names, so this file should use those as well. Calculation behavior must stay exactly the same: the same category selection, the same Summary-specific settings, the same exclusion of special calculations, and the same Daily Ordering Report target-mix override.

This calculator branches on a row's DataFormatLevel in two places. GetCategory returns the row's own Category for Summary rows, Body for Totals rows, and otherwise SubCategory falling back to Body. The settings-loading code picks the Summary-specific quantity bases when the level is Summary. Later, the per-row calculation skips the average-turn, overstock and demand-score work when the row carries the exclude-special-calculations attribute. For rows whose Foreground attribute equals the combined-current value, it sets TargetMix to the demand score floored at zero. All of these comparisons go through FastTurnsMetaData.DataFormatLevels, AttributeNames and AttributeValues.ForegroundValues.

The need here is consistency, not a behavior fix. The other files are switching to FastTurnFormats for data-format levels and to FastTurnAttributeKeys for attribute keys and their well-known values. I want this file to refer to the same symbols, so the older holders can eventually go away without dangling references. Keeping a local alias or wrapper over the old names would only postpone that. A straight substitution keeps each condition readable and identical in shape.

The risk is semantic drift. FastTurnFormats.Summary and FastTurnFormats.Totals must compare equal to whatever DataFormatLevel now holds. If DataFormatLevel's type changes elsewhere, these equality checks have to line up with it. FastTurnAttributeKeys.ExcludeFromSpecialCalculations must resolve to the same underlying key string that ExcSpecCalc did, and Combined_Cur to the same value as COMBINED_CUR. HasAttribute likely matches stored keys and values, so a casing or spelling difference would silently stop excluding rows or stop overriding TargetMix. I still need to check those definitions, and any other uses of the old names in this file outside the sections I'm editing.

For tests, I would pin down a few behaviors. GetCategory should still return Category for Summary rows, Body for Totals rows, and SubCategory or Body otherwise. The Summary settings branch should still pick the Summary-specific settings. A row with the exclude attribute should keep default AverageTurnPercent, OverstockPercentage and DemandScore. A Foreground combined-current row should get TargetMix equal to Math.Max(0, DemandScore), including the case where DemandScore is negative.